Code that is handed an ISelteviaEntity cannot reliably ask a concrete wire object, such as one from WireClass, what kind of entity it is. That breaks type checks like `entity.Type != EntityEnumType.cmFace`. Wire objects need to report their entity kind the same way every other Seltevia entity class does.

WireClass implements ISelteviaEntity along with IAttributeSink, IEntityQuery and _IWire. As a ComImport coclass it declares extern members for things like GetAllEdges. It has no public Type property, though. So the entity-kind query has no dispatch slot at the class level. Callers holding a WireClass, or code that filters picked entities by EntityEnumType, cannot read the kind directly.

I'll add a read-only, virtual extern Type property of type EntityEnumType. Its getter is marked InternalCall and it carries DispId 0x60020001. That matches the declaration going into VertexClass, UcsClass, LoopClass, StlEntityClass and PolyLineClass, so late-bound callers resolve the same dispatch id on every entity coclass. I'm keeping the fully qualified attribute names to match the sibling declarations. The property is get-only because callers only read the kind. A test should check that a wire reports its wire kind and that comparisons against values like cmFace behave correctly.